In the test helper that runs the connector service, `HasExited` looks like a cheap status check but actually blocks for up to 30 seconds waiting for the process. It is easily confused with the process's own `HasExited`. The tests should say plainly when they wait for exit.

Right now `HasExited` is an expression-bodied property that calls `process.WaitForExit(30000)`. Reading a property therefore blocks and waits, which is surprising. It also sits next to the startup loop, which polls the real `process.HasExited`, so the two names are easy to mix up. I'll turn it into a method named `WaitForExit()` with the same 30-second bound, so the wait is visible at each call site. That means updating `Stop()`, which asserts on it after sending `kill -TERM`, and the port-in-use test in the other test file, which asserts that the service exits on its own. Assertion behaviour stays the same: true if the process ends within the timeout, false otherwise.

While I'm here, I'll drop the empty `OutputDataReceived` and `ErrorDataReceived` handlers. `BeginOutputReadLine` and `BeginErrorReadLine` still start the asynchronous reads that drain the pipes, so removing the no-op handlers should not change behaviour. The existing startup, stop and port-conflict tests already cover these paths.